The SOA service for locations (051) needs to list location groups and locations of a given type. Today the business-object layer only offers lookups by id. Callers that hold an EvvaRex EF context need a way to ask for these lists by type.

This static class wraps data-access functions for EF callers. Each method opens a Dapper context from the EF context through Dp(context) and forwards the call. An example is fetching a location by id through UbicacionFuncs with the Domicilios offset. Nothing here lists groups or locations by type. GrupoUbicacionFuncs probably already has the typed queries, GetGruposUbicacionesByTypeAsync (generic) and GetUbicacionesBytTypeAsync. The service, which now imports the shared Transaccional and EstadoProceso types, needs to reach them from an EF context.

I'll add two thin wrappers that follow the existing pattern, with a using-disposed dpCx per call. I'll pin the generic to Merlin_BR_Ubicaciones so callers don't deal with type parameters. The name with the odd "Byt" spelling I keep as is, to match the underlying function. I'm not putting the queries in the service, so there is one path for connection handling. A test should check that each wrapper returns only items of the requested type and that an unknown type gives an empty list, not an error. That assumes the underlying functions behave that way, which still needs a look.